Our tagged-text rendering breaks when one line holds several strips. Centred text stacks every strip on top of the others at the middle, so coloured or tagged words overlap. The reported text width ignores where a strip sits on its line, so multi-strip lines come out too narrow. A stray "}" before a "{" throws off tag parsing. The typewriter reveal's clean text runs ahead of what is on screen once a line break has been passed. Centred and measured lines should come out right, and the revealed clean text should match the visible text.

Each TextItem strip has its own v2Offset, with Y giving the line and X the position along it. MakeTextCentered ignores that layout. It measures each strip alone and sets its X to iCenter minus half its own width, so every strip on a shared line lands at the centre and they overlap. The width calculation has a matching flaw. It takes the widest single strip from MeasureString and never adds the strip's X offset. A line such as "plain {tag}coloured" therefore reports the width of its longest piece, not of the whole line.

For centring I want to work per line. When the loop reaches a strip whose Y differs from the previous one, I sum the widths of every strip with that Y and start the line at iCenter minus half that sum. Then I place each strip and advance X by its width. This assumes a line's strips are consecutive in lxProcessedTexts, which is probably how the processor builds them, though I should check. I truncate each measured width to int, the same way X is advanced, so the running position agrees with the total. With the per-strip X values in place, the width becomes offset.X plus the measured width, and taking the maximum of that gives the widest line end.

The tag scan takes the first "{" and the first "}" separately. If a "}" comes earlier in the text, iTagEnd lands before iTagStart. Searching for "}" only from iTagStart + 1 fixes that. When there is no "{", iTagStart is -1, so the search starts at 0 and the existing break still fires on -1.

GetCurrentDisplayedCleanText cuts sCleanText at iTextPosition. sCleanText is only the strips' sText joined together, while iTextPosition probably counts an extra step for each line break, which is why the clamp was needed. I will walk the strips and subtract each length from the remaining count, plus one more after any strip flagged bFromLineBreak. The count stops inside the strip it falls in, and the existing clamp stays. Because the stop check is <= and runs before the decrement, the remaining count cannot go negative.

Tests should cover these cases. A centred line with two strips should put the second strip right after the first, with the pair centred together. A multi-strip line should report its full width. Text like "a}b{tag}c" should still parse the tag. Partway into the second line, the displayed clean text should end at the same character as the visible text.